Float values read from our XML data files and config files come out wrong, or are silently ignored, when the game runs on a machine whose system locale uses a comma as the decimal separator, such as German or French. A sound Volume of "0.5" may fail to parse and keep its default, or be read with the wrong magnitude. The data is always written with a period. Parsing must give the same numbers on every machine, whatever its regional settings, so sound playback, stats, loot, buckets and config behave the same everywhere.

In FSoundPlaybackInfo, the volume and pitch attributes (Volume, MinVolume, MaxVolume, Pitch, MinPitch, MaxPitch) are read with the two-argument float.TryParse. That overload uses the current thread culture. On a comma-decimal locale, "0.5" either fails, so the code keeps whatever MinVolume, MaxVolume, MinPitch and MaxPitch already hold, or it is read as a much larger number, depending on how the group separator is handled. In both cases the result depends on the player's machine and not on the data.

The fix is to pass NumberStyles.Float with CultureInfo.InvariantCulture on each call, and to add the System.Globalization using. I could set the thread's CurrentCulture at startup instead, but that is global, it affects UI formatting, and it is easy to miss on other threads. An explicit invariant culture at each parse site is local and clear. NumberStyles.Float accepts leading and trailing whitespace, a leading sign, a decimal point and an exponent, but no thousands separators, which suits data values. An empty attribute still fails to parse, so the existing fallbacks are kept. The min/max swap logic after the volume block is left as it is.

The same pattern exists elsewhere, so I apply it everywhere: MinTimeBetweenPlays in FSoundSet, StartCount and MaxCount in FStatCounterFloat, HealthPercent in the loot nodes, the threshold values in FBucketInfo, and the float branch in FConfig. Other parse calls, such as double or int parsing, probably still need a look. A test should set CurrentCulture to de-DE, load an element with Volume="0.5" and Pitch="1.25", and check that the exact values come back. It should also check that "1,5" is rejected.